On Linux, some AMD cards using the amdgpu driver list a GPU with a blank name. This happens because the product_name file exists but is empty. Such a GPU should instead be labelled with its driver plus vendor:device IDs, the same way GPUs that lack product_name entirely are labelled.

The GPU enumeration in LinuxSysInfo goes through each card's device directory and reads sysfs files with a local Read helper built on SysFs.ReadLine. The display name is Read("product_name"), and if that is null it falls back to a string made from the driver name and the vendor and device IDs with "0x" stripped. The ?? operator only catches null. On some amdgpu cards product_name is present but empty, so ReadLine returns an empty string, the fallback never runs, and the GpuChip ends up with a blank name.

I'll make the Read helper itself turn empty text into null. Adding a separate check only at the product_name call site would be narrower. Putting it in Read means an empty vendor or device file also behaves like a missing one, so the ?.Replace calls skip it and the Trim still tidies the result. I still need to check whether ReadLine trims whitespace, because a file containing only whitespace would get past a length check. A test should cover three cases: empty product_name leads to the driver vendor:device name, a missing product_name gives the same result, and a non-empty product_name is used as-is.